The object image list in the graphics code no longer lines up with the BACnet core object-type enumeration. Other UI code now uses names such as OBJECT_DEVICE and OBJECT_MULTI_STATE_VALUE. This file still refers to the device and multi-state value types by their OT_ names, which breaks the build. Device and multi-state value objects must keep their Device and MSV icons in the object tree and detail views, under the keys that GetObjectImage and GetTotalObjectImageList callers already use.

The image list is built by casting each eBACnetObjectTypes member to int and using the string form as the key. GetObjectImage only ever builds numeric keys, so the enum member names matter at compile time only; what the UI actually depends on is the integer value. The device and multi-state value entries use OT_DEVICE and OT_MULTI_STATE_VALUE. Other files in the same UI now write OBJECT_DEVICE, OBJECT_MULTI_STATE_VALUE and similar, so the enumeration has probably been renamed. I only need to point these two entries at the current names and leave the resources and key scheme alone.

I could have switched to hardcoded numeric strings, the way File already uses "10". That would survive future renames, but it hides which object type each icon belongs to and makes the table harder to check. The enum reference keeps that clear. The main edge case is the numeric value. If OBJECT_DEVICE or OBJECT_MULTI_STATE_VALUE do not carry the same integers as the old members, the keys shift and lookups silently fall back to no image. Two Adds could also end up with the same key, and then a lookup by that key probably finds only the first image.

The remaining OT_ references in this method, such as OT_BINARY_VALUE, OT_CALENDAR, OT_EVENT_ENROLLMENT and OT_NOTIFICATION_CLASS, still need a look against the enumeration, since other code already uses OBJECT_BINARY_VALUE. A test should check that GetObjectImage for the device and multi-state value types returns the Device and MSV resources. It should also check that every key in the list is unique.